Some zombie models have no head, and the zombie's setup code assumes every zombie has one. A headless zombie should still spawn, be killed by an explosion, switch off, and count toward the level's zombie goal like any other zombie, without raising errors.

Right now Zombie's setup reads head.position and head.rotation to build the look pivot (_lookTransform and _lookChild), and LookDirection reads head.localEulerAngles. A model without a head probably faults in setup, which can also keep the kill from running. My plan is to build the look pivot only when head is set, and to return early from LookDirection when it is null. Headless zombies then just never turn their head. I prefer that to giving them a fake head transform, because a fake transform would hide the real difference between models and add a GameObject with no purpose.

The test helper PlayScene.Zombie needs a way to leave out the head. A defaulted parameter does that and leaves the existing callers as they are. The new test should build a headless zombie, attach onKilled to UIPointManager.KillZombie with a goal, and explode it. It should then check that the object is inactive, that goal.count is 1, and that no faults were logged.